The shipped-content tests don't yet cover several things the game now depends on. They don't check that the guidebook index resolves against the shipped text table. They don't check that every weekday has the short day key the team trials use. They don't check that generated supporters actually wear their team's colour. Any of these could break in the shipped content without a test failing.

The existing text-table test already loads the shipped table and asserts that it reports no problems. It also checks list joining and ordinal forms. It doesn't ask whether the guidebook's references hold up against that table. So I'll also require GuidebookIndex.Problems(table) to come back empty. The team trials name a day by the first three letters of the DayOfWeek name, lowercased. Rather than listing seven keys by hand, I'll iterate over Enum.GetValues<DayOfWeek>() and assert that each "day.xxx" key has text. That way the test follows the same rule the trials use.

For supporters, I'll add a separate fact. It parses the shipped PeopleBook from its JSON and parts files, picks a person with a fixed Rng seed, a blue team colour and the "calm" mood, and asserts that some palette entry equals the team colour. The 'f' slot is excluded, probably because that slot isn't clothing, so a match there shouldn't count. The fixed seed keeps the test deterministic. The test needs the Art.Color and Art.People usings.